The B-rep engineering overlay in the workspace preview (section edges and thickness witness lines) is hard to follow. Its segment drawing runs through a general-purpose helper that takes its brush, thickness, dash length and canvas in a by-reference state bundle, and picks solid or dashed from a bare integer "side". I want this overlay drawn by one self-contained piece of code that reads like the other topology overlays. It should behave the same: section edges solid, witness lines dashed, and segments that cannot be projected skipped.

Today DrawTopologySegment projects both endpoints with ProjectTopologyPoint and returns early if any coordinate is non-finite. Otherwise it builds a two-point Polyline. The polyline is positioned at the bounding corner so its local points are non-negative. Its brush and thickness come from DrawTopologySegmentState, and it is dashed with equal dash and gap only when side is 1. The line is added both to _topologyOutlines and to state.canvas. Beside it, TriangleCornerPoint reads a triangle corner's vertex position out of the flat index buffer through FacePaintMeshState and FacePaintTriangleState. Those state bundles and the int flag hide what the overlay is actually doing.

I plan to write AddBrepEngineering(canvas, brush, thickness) in its own partial file. It returns nothing when BrepEngineeringVisuals is empty, or when the "Pp.Space.4" resource is missing or not a double. A local Line function captures canvas, brush, thickness and dash directly and takes a bool dashed. Each visual's consecutive points become segments, dashed when MaterialPath is set. A local function fits better than a parameterised private method because only this overlay uses it, and closing over the values removes the need for the ref state type. Once nothing calls DrawTopologySegment and TriangleCornerPoint, I can delete them. I still need to check every caller of both helpers, and whether the state types become dead, before removing them.

For edge cases: a visual with fewer than two points draws nothing. A non-finite endpoint drops only that segment, not the whole visual. Tests should pin down several things. Each visual should produce Points.Count − 1 polylines, each recorded in both _topologyOutlines and the canvas. Material-path lines should have a StrokeDashArray of [dash, dash], and section edges none. Nothing should be drawn without visuals or without the resource.